In the TagBlower app, the "magic word" values read from the XML configuration come out wrong on machines whose regional settings use a comma as the decimal separator, such as German. This affects both range entries (Min/Max) and literal-list entries. A value like "1.5" is misread or fails to parse, depending on the locale. The configuration file should be read the same way on every system, whatever the user's culture, so the app behaves predictably everywhere.

When the TagBlower view model loads magic words, it turns the XML text into doubles with Convert.ToDouble. For the range case (case 1), it reads the Min and Max Value nodes. For the literal-list case (case 2), it reads each Value node's InnerText. None of these calls passes a format provider, so the current thread culture decides how they parse. The XML is a data file and almost certainly uses a dot as the decimal separator. Under a culture like de-DE the dot is the group separator, so "1.5" can parse as 15. Other inputs may throw a FormatException. The fix is to pass CultureInfo.InvariantCulture to each of these three Convert.ToDouble calls, which needs a System.Globalization using.

I'm not changing CurrentCulture globally, because that would affect UI formatting elsewhere. I'm also not switching to double.Parse, because Convert.ToDouble returns 0 for a null string. That matters: when SelectSingleNode finds no Min or Max node, InnerText is null, and that behaviour stays. Whether the writer side, if any, also formats values with the invariant culture still needs a look. A test should load a configuration with fractional Min, Max and literal values while the thread culture is set to de-DE, and check that the parsed doubles equal the same values read under en-US.